The Decrypt and Encrypt methods in the Cryptography class declare their transform objects as nullable even though they are never null. Each also stores its result in a temporary only to return it on the next line. The code should be cleaned up to read plainly, with the same behaviour and output.

Today both Decrypt and Encrypt derive the key and IV, create a transform from aes, and hold it in a using variable typed ICryptoTransform?. They then call TransformFinalBlock on it, put the bytes in a local (decrypted or encrypted), and return that local. The nullable annotation is misleading, because CreateDecryptor and CreateEncryptor probably never hand back null. The code also calls TransformFinalBlock straight on the variable with no null check, so the "?" only adds noise, and it may confuse readers or the nullable analysis. The extra locals do nothing.

I'll make the transform variables non-nullable ICryptoTransform and return the TransformFinalBlock result directly. The ordering comment about reading the IV after the key stays where it is. The comment saying that bad input or bad padding throws still applies, since the call itself does not change. Behaviour should be identical, so existing round-trip tests should pass unchanged. A test that encrypts, then decrypts, and compares the bytes pins this down.